On the PAC3120 device, setting digital outputs from the digital outputs dialog does not apply the state the user picked. The command sent to the device takes its on/off state from the bit element's stored value instead of from the dialog. Switching DO 0.0 or DO 0.1 should send exactly the state chosen in the dialog.

Today the loop over m_DigitalOutputsDialog.DigitalOutputCollection passes only digitalOut.CustomParam, cast to ICompoundElement, into GetCommand. GetCommand picks the high byte that selects the output (0x00 for DO 0.0, 0x100 for DO 0.1) and ORs in the low bits. Those low bits come from bitCrumb.Value.ToUShort(), which is the element's current value, not what the user chose. The dialog item already carries the chosen state in UValue, so the fix is to pass digitalOut.UValue into GetCommand as doState and stop reading bitCrumb.Value. The element is still needed to tell which output is meant. I could instead write UValue back into the element before building the command, but that would change the element's state as a side effect. Passing the state as a parameter keeps GetCommand a plain builder.

The PAC1020 action has the same pattern and gets the same fix. Similar device actions probably need a look too. The null return for an unknown output stays as it is. A test should check that DO 0.1 with UValue 1 gives 0x101, and that DO 0.0 with UValue 0 gives 0x0000, whatever the element's stored value is.